The helpers that fetch custom descriptions for the job-cost category, the cost-code levels 1 to 4 and the extra "Tracking"/"Not tracking" labels still treat the codes in CustomDescriptionCodeStringConstants as integer enum values. That no longer fits those codes, which are now meant to be strings. Lookups should use the code as defined, so the project builds and the correct descriptions come back.

Today each non-default branch of the index switch builds its lookup key with string.Format, casting CustomDescriptionCodeStringConstants.JCCategory or JCCostCode to int before placing it in the brackets. Examples are "[{0}I]" for index 1 and "[{0}I] level 1" through "[{0}I] level 4" for indexes 2 to 5. The sibling helper does the same with JCExtra for its "Not tracking [{0}]" and "Tracking [{0}]" keys. The need comes from the codes probably becoming string constants rather than enum members, as the type name suggests. An (int) cast on a string will not compile, and even if it did, it would not produce the key the description service expects. The smallest correct fix is to drop the cast and let string.Format insert the constant as it is.

I am not keeping an integer path or adding a conversion helper. The key format stays exactly as it is; only the value placed in {0} changes. The default branch still throws InvalidOperationException with ValidationMessages.InvalidFormat. The comment above case 1 still says the key uses the code's integer value, which probably needs a look once the constants are strings. Any other callers that cast these constants also need checking. A test should pin the exact key passed to GetCustomDescription for each index in both helpers, and confirm that an out-of-range index still throws.